When a FlowsheetGrid's data-entry mode is set to new entry or edit, the cells still refuse typing, so users cannot enter or change values. The grid should accept keyboard input in any mode other than display mode, and stay read-only in display mode.

Today the DEMode setter on FlowsheetGrid only stores the value in _deMode. Nothing links the mode to AllowUpdate, which is what decides whether cells accept typed input. Switching to new entry or edit mode therefore leaves the grid as editable or read-only as it was before. The getter also returns ParentFlowsheetForm.DEMode when there is a parent form, so the stored value is only half the picture. I plan to set AllowUpdate in the setter, true for anything other than DisplayMode. That way every mode change passes through one place. The alternative is for each caller to toggle AllowUpdate separately, which could drift out of step.

One edge case: a grid hosted on a flowsheet form takes its mode from the parent. If that parent's mode changes without this setter being called, AllowUpdate would go stale. Someone still needs to check whether the form pushes its mode change to its grids. I will also note on the property that cells take typing outside display mode. A test should confirm that setting DisplayMode makes AllowUpdate false, and that NewMode and EditMode make it true.